The test helper that starts the app as an already-logged-in phone saves the session but never tells the server which device it is. Tests of saved sessions, such as a user who has since logged in on another device, need a setup that matches what the real login does.

Right now `StartAs` resets state, logs in through `ApiService.Login`, and writes the personal data, token and call setting into `SettingsHelper`. The real login page probably also sends a device id after a successful login, and this helper skips that step. So the server has no device recorded for the user, and a restored session looks different from one a real phone would have. A test that changes the user's `DeviceId` on the server to "another-phone" and expects the "您的账号已在另一台设备登录" dialog only means something if the saved session was first tied to a known device.

I'll call `ApiService.UpdateDeviceId` with `login.Data`, a fixed "test-phone" id and the fresh token, blocking on it the same way as the login call. It goes right after login and before the session is stored. I'll also update the summary comment. Tests should cover both cases: a matching device lands on the tabs, and a changed device returns to the login page.